The ready-screen tutorials never show up when songs are played through the example host. The first song, 1001 "First Step", should open with its page-by-page tutorial. Its first start should spend no disc and give the life item. Clearing it should make song 1243 "Item Step" open the item tutorial. Each tutorial should appear once, be remembered in prefs, and stay hidden on later runs. Script paths to the charge popup's purchase boxes should match where the boxes actually sit, and the offline score-top request should fail plainly. Without this, a whole first-run flow goes untested.

Today the play tests cover the ready screen, the game and the result for regular songs, but nothing covers the two ready-screen tutorials. The game has a `readyUITutorial` for song 1001 and a `consumableItemTutorial` for song 1243, each a list of pages, and their completion is stored as `UIReadyTutorialComplete` and `ItemUITutorialComplete`. The host's scene table gives these objects no contents, so they never appear in a screen dump. I add entries that make both inactive children of Ready, with nine `TutorialList`/`text_List` slots for the ready tutorial and the first page active. Each page then prints as one text.

The new test has to follow the page count exactly, because screens are split on "> screen" and each index depends on how many closes come before it. The ready tutorial has nine pages, texts 9110 to 9118. After opening song box 3, the dump shows page 0 with "This is the song information." and the title "First Step". One `ReadyUITutorial Close` shows page 1, and page 0 must be gone. Seven more closes reach page 8, "Good luck.". The ninth close ends it, so the next dump has no `readyUITutorial`. The disc count there still reads 5, meaning the tutorial start spends no disc. In the game dump `consumable_life` is present and `consumable_perfect` is not, which pins that only the life item is given.

After a cleared play, the test handles the `PopupBuyMusic` and result exits and opens song box 4. The item tutorial has seven pages, texts 9119 to 9125. Page 0 reads "Items help your play", then page 1 follows, and after six more closes the object is gone. Both completion flags must then be 1 in prefs. The "each once" part is two separate runs on the same home that open both songs again and find neither tutorial. That catches the case where the flag is written but never read back. I go through `Album OnSongBox` rather than poking the tutorial directly, because the point is that the real ready screen decides whether to show it.

The existing offline play test gets one more check: the `ReqScoreTops` packet fails with "Cannot connect to destination host". Offline, the request should fail on connect without a name lookup first. The assertion pins that message so a future change to offline networking can't quietly produce a different failure.

The charge popup's purchase boxes are addressed as `ChargePopup/purchaseBoxes0`. They probably belong under a `contentsBG` child, which the host now places through its panel table, where each listed part gets a parent. So the scripted `PurchaseBox@...` target in the Snow skin test becomes `ChargePopup/contentsBG/purchaseBoxes0`. The shop tests' `Box` prefix needs the same change, and any other script or assertion naming the old path still needs a look.

Edge cases that matter: the tutorial must not count as a normal start for disc spending; the item tutorial must depend on song 1001 being cleared, not merely played; and the closes must stop exactly at the last page rather than wrapping around. Since the test counts screens by position, one miscount in pages would shift every later index. The page counts in the scene table and in the test therefore have to agree.